In the Sfx room-echo code, the echo delays are held in float constants named `head` and `pitch`. The names say nothing about what the values are, and every use has to cast them back to int. Give them clear names and a fitting type, with the sound unchanged.

Right now the first echo delay, 1010 samples, sits in a float constant called `head`. The second, 1630, sits in a float called `pitch`, declared inside the per-sample loop. Neither name describes an echo delay, and "pitch" suggests frequency, which misleads. The values are sample offsets, so float is the wrong type. That is why each index needs `(int)head` or `(int)pitch`, while the `s > head` comparisons quietly promote `s` to float. I'll turn both into int constants named `firstEcho` and `secondEcho`. That drops the casts and makes the comparisons plain integer ones.

Every value fits exactly in an int, so the echo taps and their gains (.16f and .11f) don't change. The output should match sample for sample. A test that renders a sound and compares it against the current output would pin that down. The third delay, 2390, stays an inline literal for now, and `secondEcho` stays declared inside the loop.